On the stock page, the stock amount and price fetched from the server are read correctly only on devices whose culture uses a comma as the decimal separator. On other devices a value such as "12.5" fails to parse or comes out wrong. Both values should read the same on every device, whether the server sends a dot or a comma. Separately, starting a new search while a page of products is still loading can leave items from the old query mixed into the new results. A new search should always start from a clean list.

Today the stock-amount and price fetches replace every dot in the response with a comma and then call double.TryParse with the current culture. The existing comment admits this only works where the decimal separator is a comma. Under an invariant or English-style culture, "12,5" is either rejected or the comma is taken as a group separator, so the value comes out as 125. Because the price uses the same conversion, it has the same fault. I want to normalize the other way, turning commas into dots, and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then "12.5" and "12,5" both give 12.5 on any device. I'm not switching to parsing with the current culture and no replace, because the server's format shouldn't depend on the phone's settings. The edge case is a value with thousands separators, like "1,234.5", which would break. I'm assuming the server probably never sends those, but that still needs a look. This requires importing System.Globalization.

In the search handler, the code sets _currentPage to 1 and clears StokListesi right away. If a page load is still running, its items arrive after the clear and get mixed into the new results. The simplest fix that fits the existing _isLoading flag is to poll with a short Task.Delay until the flag drops, then reset and clear. Cancelling the in-flight request would be cleaner but would need cancellation plumbing the loader probably doesn't have.

Tests should check that "12.5" and "12,5" both parse to 12.5 under a culture such as de-DE and under en-US. They should also check that a search started during a load leaves no stale items in the list.